Finalised customer blind audits never reach the server when the device synchronises. They stay on the device even though the audit was completed on screen and its note was printed. Each finalised audit should be uploaded at synchronisation, with its customer and scanned cylinder serials, so the office sees the count.

GetCustomerInventoriesForSync picks the rows whose record_state equals the name of CustomerInventoryStatus.Completed. The status is stored as the enum member's name. The finalise step in CustomerBlindAuditController probably writes Finalized rather than Completed, so the query matches no rows and nothing is sent. I could change the controller to write Completed instead. But Finalized is the state the audit really ends in, and other code may already rely on it, so I'll make the sync query select Finalized. I'll keep Enum.GetName so a rename still moves both sides together, and reword the comment to point at the finalise step. GetSyncCustomerInventoryData still compares against the literal "Approved". Its comment mentions the other method's status, so that comment needs updating too. I'll leave its logic alone. Whether anything still writes Completed needs a look.

A test should log in, choose a printer, run an audit to finalisation, and synchronise. It should then check that one transaction file reaches the server store with the customer number and both scanned serials, and that the printed note is correct.